The localizer tests build a `Localizer` by hand with `new Localizer()`, so they never check what the application itself hands out at start-up. They should exercise the `ILocalizer` that the program's container resolves. That way a wiring mistake in the real start path shows up as a failing test.

Right now `LocalizerTests` has two tests, both built on `new Localizer()`. One checks that "label.Copy" gives "Copy". The other checks that an unknown key such as "error.noSuchKey" comes back unchanged. Neither test touches the program's composition root, so if `ILocalizer` were registered wrongly or not at all in `Program.BuildContainer()`, both would still pass. The new logging tests already resolve services through `Program.BuildContainer()`, so the localizer test can work the same way.

I'll build the container inside a `using` block so it is disposed, resolve `ILocalizer`, and assert both behaviours on that one instance. I'm merging the two tests into one because they share the container setup. I'll keep the fallback case, because the key echoing back for a missing entry is how callers fail softly. I'm dropping `[TestFixture]`, since NUnit picks up the class without it, and I'm adding the Autofac and `Nortabex.BLACKCAMSolution` usings.